The rock fruit's burst, sprite drawing and stem rope code is hard to follow because most locals have meaningless names such as num, num2, num3, item, item2, vector, vector2, array and flag. Anyone tuning the burst reach, the lizard-jaw placement or the rope's width and sway has to trace each variable back to see what it holds. I'd like these methods to read clearly, with every local named for what it represents, while the fruit behaves and looks exactly as it does now in play.

The code in question covers four places. First is the burst, which walks room.physicalObjects, finds creatures and stuns and hits the first body chunk in reach. Second is the fruit's DrawSprites, which places the body and gradient sprites, draws the thrown tail mesh, handles blink colours and repositions the fruit between a lizard's jaws. Third is the stem's IDrawable.DrawSprites, which builds the rope mesh segment by segment. Fourth is ConnectSegments, which pulls segments toward their neighbours, the anchor and the fruit. The logic is sound and the comments explain intent, but the locals are opaque. In the rope loop, num and num3 are the previous and current widths and vector and vector2 are the previous and current segment positions. That pairing is exactly what you need to understand the mesh quads, and nothing in the names says so.

I'm going to rename purely by role and leave every expression's structure alone. In the burst, list becomes layer, item becomes chunk, and num becomes reachFactor, which fits the comment about reach growing with submersion. In the fruit's DrawSprites, num becomes drawPos. Sprite index 1 becomes bodySprite, because it gets the palette's black colour. Sprite index 0 becomes gradientSprite, because it gets the fruit's color. The slerped rotation, the tail position and the perpendicular also get plain names. In the lizard branch, num2 becomes headDepth, num3 becomes jawOpen, vector3 becomes mouthPos and vector4 becomes jawPerpendicular. In the rope, the names are lastSegmentPos, lastWidth, t, width, segmentPos, dir and perpendicular. In ConnectSegments, array becomes segment, each correction vector becomes pull, and flag becomes done.

I considered going further and pulling the duplicated lizard offset math into a helper, or restructuring the ConnectSegments loop around a simple for. I'm holding back on that. A rename-only pass is easy to review line by line and cannot shift evaluation order or the Random.value call sequence. The jitter in the fruit's DrawSprites depends on that sequence. Structural cleanups can come separately once the names make the intent obvious.

One spot needs care. In the rope, I'm dropping the redundant float casts so that t is i divided by (_segs.Length - 1f). The 1f literal already forces float division, so the value is unchanged, and the comment about needing at least two segments stays as is. I also need to keep the chained assignments intact, such as gradientSprite.color = (bodySprite.color = blinkColor). I must get sprite indices 0 and 1 the right way round everywhere, including the lizard branch, where the old code assigned item2 first. The repeated var vector in each ConnectSegments branch becomes a separate pull in each branch, which is fine because each one is block-scoped. The lizard! null-forgiving use stays where it was.

All the renamed identifiers are method locals, so nothing outside this file should need to change. No fields, signatures or public members are touched. The compiler will catch any rename I miss or misspell, since the old names disappear entirely.

For verification, behaviour should be identical. A useful check drives the rope DrawSprites and ConnectSegments with fixed segment arrays, fixed displacements and a fixed timeStacker. It then asserts that mesh vertices, segment positions and the fruit's velocity match the pre-change values. A similar check on the fruit's DrawSprites with vibrate and blink at zero can pin sprite x, y, rotation and colours. With a seeded Random, it can also cover the lizard jaw placement. For the burst, a creature whose chunk sits just inside 60 * reachFactor plus the radii should still be stunned once. A creature just outside should not be.